Reading an unsigned 16- or 32-bit value from a byte array with a chosen byte order currently means writing XBitConverter.ToUInt16(buffer, offset, isLittleEndian) in full. Callers parsing packets want to call these conversions directly on the array, e.g. buffer.ToUInt16(offset, false), so parsing code reads more naturally. Existing static call sites must keep compiling.

XBitConverter is a plain public class holding only static helpers. ToUInt16 and ToUInt32 take the array, a start index and an isLittleEndian flag. They call System.BitConverter directly when the flag is true. Otherwise they reverse the relevant 2 or 4 bytes through ByteReverse and convert from index 0. C# allows extension methods only in a non-generic static class, so I make XBitConverter static and add `this` to the byte[] parameter of these two methods. Doing that breaks nothing for static calls. It does break any code that creates an XBitConverter instance, so I still need to search the project for `new XBitConverter` and for uses of it as a type argument.

I leave the signed overloads such as ToInt64 as they are for now. Making every overload an extension would show many near-duplicate names in IntelliSense for all byte arrays. Tests should call each method both as an extension and statically, in both byte orders, and at a nonzero startIndex, to check that the big-endian path reverses the right slice.